When a daily mission's progress goes past its threshold, the mission seems to count as completed again, so the achievement that counts completed daily missions (the "Dedicated" one) gets credited more than once for a single mission. A daily mission should complete exactly once, whatever progress arrives after it reaches its threshold. That achievement should move by one per mission. The progress tests need to cover this so the double count cannot come back. Setting up a player with unlocked daily missions should also be shared, not copied into each test.

Today the only daily-mission test logs in a new guest and builds the unlocked state inline. It grants the experience for level 2 through the server's grant command and waits for PlayerLevel to reach 2. It then claims the level 2 reward with claimLevel, checks IsDailyMissionsUnlocked, and waits until every mission in DailyMissionCollection has a valid Guid. After that it rerolls a mission and claims one. A second test needs exactly this starting point, so I will move the setup into a static helper. The helper returns the controller and hands back the account string as an out parameter, because the tests use the account in server commands. The existing test then just calls the helper, and its body stays the same.

The behaviour I want to pin down is that a mission completes once. The server probably treats a mission as completing whenever an event brings its value to or past the threshold, rather than only when it crosses from below. If so, every event after completion fires the completion again, and the achievement counting completed daily missions goes up each time. I won't change the server logic in this file. The test states the rule, and the fix will be checked against it.

For the test I pick a mission whose GameScriptEvent is not WinMatch. The reason is that the server's event command can drive most events directly, while a win probably also touches other counters and matches. I send the event with the mission's Threshold as the amount, then wait for IsComplete. Next I send one more unit and wait until CurrentValue equals Threshold + 1. That wait proves the extra progress really reached the client, so the final check is not racing a push that hasn't arrived yet.

The final check is that the achievement with GUID 0x0e10000000000002, a new constant named Dedicated next to Victor, has Progress equal to 1. I assume this is the achievement that counts completed daily missions; that ID is worth confirming against the world data. One edge case is a new guest whose three missions are all WinMatch, in which case First would throw. I don't think the generated set can be all WinMatch, but that needs a look. Another edge case is whether progress past the threshold is kept at all, or clamped to the threshold. If it is clamped, the wait for Threshold + 1 would time out. That would also be worth knowing, but it would fail the test for a reason unrelated to double completion.

The test should fix three things: the mission becomes complete at its threshold, further progress is still recorded, and the completion counter stays at 1.